Two faults in the calibration form need fixing. During a resistance calibration pass, a reading that fails is treated as if it were a real value, and the pass carries on with bad data. The operator should instead see "Unable to calibrate due to failed reading.", the pass should end unaccepted, and the old gain should stay in force. Separately, reference-junction calibration permanently changes the channel's thermometer and units, so the user's configuration is quietly altered. Both calibrations should leave the user's existing settings intact.

In the resistance pass loop, the code calls channel.GetReading(false, true) and takes .Reading straight away, without checking HasValue. A failed reading therefore feeds a meaningless number into the averaging, and whatever gain gets computed from it could be accepted. The fix is to check HasValue. On failure, show the warning dialog with "Unable to calibrate due to failed reading." and restore the gain with Wrapper.SetCalibrationResistanceGain using adjustmentOld and the menu's entry. Then return false, so the caller treats the pass as not accepted. Restoring the gain matters because the pass has probably already changed it before the loop starts.

CalibrateRjSensor sets IsEnabled, ThermometerName "Default Thermocouple" and Units.mV on the real channel, and never puts them back. I could save the old values and restore them at every exit. A simpler way is to build a throwaway Channel with the same ChannelIndex, configure that one for mV thermocouple sampling, and read through it. The RJC offset calls still use channel.ChannelNumber, which is fine because the index is the same. I still need to check that constructing a Channel has no side effects, such as registering itself globally.

Two tests cover this. The first writes a reading file that yields a failure and runs a resistance pass. It should assert the pass returns false, the only message is the failure text, and GetCalibrationResistanceGain equals its earlier value. The second gives channel 0 a custom thermocouple and °C units, runs CalibrateRjSensor, and asserts both are unchanged afterwards.